The forced tutorial step tells players to tap one named object, but nothing enforces that. Gestures on any other board object still get through, and tapping the named object does not advance the step. While a phase is forced, touches on other objects should be swallowed, and a tap on the named object or any of its parts should both reach the object and complete the step.

Today ForcedQuestFlowState only registers itself as Instance in Awake and clears it in OnDestroy. It keeps _phase, _objectName and callback, but it never looks at input. The touch manager now raises every gesture on SVTouchManager.Gesture before handing it to the object, and each gesture carries its Target and a Handled flag. That gives me a place to filter. I'll subscribe in Awake and unsubscribe in OnDestroy. I'll ignore gestures when no phase is set or when this is not the live Instance, so a stale copy can't block input. I walk up from the target through its parents, because the collider that gets hit is often a child of the named object. Anything else, including a gesture with a null Target on open ground, gets Handled set to true.

I chose this over having each touch behaviour check the tutorial, because that would spread tutorial logic through the object code. For a matching tap, I leave Handled false so the object still reacts, and I run the callback only when _phase is "tap" and the gesture is an SVTapEvent. Hovers and holds on the right object pass through without completing the step. A test should check that during a forced tap, a tap on another object never reaches it, and a tap on a child of the named object both reaches the object and fires the callback.